The tournament summary import takes the app version as a string, but it is written into the integer column last_import_nmb. A non-numeric version string fails at copy time. The version should be a number from the start, so callers cannot pass bad values.

Right now SaveTournamentSummaryCopyIn stores the app version as a string in _appVersion. It writes that string with NpgsqlDbType.Integer into last_import_nmb. A comment says the string must be numeric, and nothing enforces that. The failure only shows up while the binary COPY is writing rows, far from the caller that picked the string. I could parse the string in the constructor, but that only moves the check. The better fix is to make both the field and the constructor parameter int. Then the value already matches the integer column, the compiler rejects bad input, and the warning comment can go.

The summary text still has its line endings normalised, and the parse data is still serialised to bytea as before. Every caller that builds SaveTournamentSummaryCopyIn has to change to pass an int. Those callers need checking, since some probably pass a version string, and any parsing belongs there. A test should confirm that the integer given to the constructor is the one stored in last_import_nmb.